The master-detail page only works when the page set has a detail (child) page set and the URL carries an "mn" parameter. Opening it without "mn" throws a null reference. Saving or updating a page set that has no child page set fails, because the code reads child page data that does not exist. Existing records may also not load into the form for editing. Separately, the check that drops a view-mode URL from the navigation history when the PK matches never fires. Master-only page sets should open, load, save and update cleanly.

Right now page load calls hdds.logMenuClick with Request.QueryString["mn"].ToString() unconditionally. A link or redirect that omits "mn" throws before anything else runs. Menu click logging only makes sense when the request came from a menu, so I will skip the call when the parameter is absent rather than pass a placeholder.

CheckEditOperation(dsePageInfoFull) is called on first load only from inside the block that builds the child page: createChildPage, the hfchildpageid and hfrowcount assignments. When that block is skipped, edit mode never populates the master fields. I will move the call out of that block while keeping the IsPostBack guard, so it runs whenever the page first loads. The VMode handling that follows is untouched. I still need to check that CheckEditOperation copes with a master-only page and does not itself expect child data.

The save and update handlers have the same assumption. Both call UpdateOwnerIDinDetail and CaptureData for childpagesetid without a condition. They then read dsePageChildInfo.Tables["PageKeys"] to find the foreign key attribute, copy af_row_id and owner_id into every child row, and add the child table to dsSaveData. When childpagesetid is an empty string, each of these steps breaks. I will put every child-specific step under a childpagesetid != "" check. The master capture and the errormessage check stay as they are. The other option is to branch into a separate master-only save path. I prefer the guards because they keep one ProcessOperation call and avoid duplicating the master logic.

getPagesetInfo currently receives dsePageChildInfo.Tables["PageSet"].Rows[0]["pageset_id"]. That lookup fails without a child, so I will pass childpagesetid directly. For a real child page set this should be the same value. I still need to check that getPagesetInfo accepts an empty second id and returns only the master definition in that case. In the update handler, after a successful ProcessOperation, the code builds a delete against the last page's table and key in dsPageNew, which is meant to clear detail rows. With no child, that last entry would be the master page, so the delete must also require childpagesetid != "", not just boolResult.

The navigation history code in two places compares Request.QueryString["PK"] == HttpContext.Current.Session["PK"]. The right side is an object, so C# uses reference equality, and two equal strings from different sources almost never match. The view-mode URL therefore stays in Session["URLs"]. Casting the session value with as string makes it a string comparison. A null or non-string session value becomes null, which matches only an absent PK. That seems a reasonable outcome, and it avoids the exception a hard cast would throw.

Tests should cover: opening the page with and without "mn"; first-load edit of an existing record on a master-only page set and on a master-detail one, with fields populated in both; insert and update on a master-only page set, with no exception and no delete issued against the master table; insert and update on a master-detail page set, with child rows still getting the parent af_row_id and owner_id and old detail rows still cleared on update; and a VMODE=1 history entry removed when the PK in the query string equals the stored session PK.